The resource dictionary class for the styles file carries attributes that probably collide with the ones its other partial declaration already gets, which likely stops the build or makes the XAML setup ambiguous. It should build cleanly and still load its styles and templates as before.

The partial class __Type8265561e653542cd8c5617219665df37, in the __XamlGeneratedCode__ namespace, derives from ResourceDictionary. In this file it declares EditorBrowsable(Never), XamlFilePath pointing at "Resources/Styles/MyStyles.xaml", and XamlCompilation(Compile). Attributes from every partial declaration merge onto one type. If the part the XAML tooling produces for the same class already applies these, and they do not allow multiple uses, the compiler probably reports duplicate attributes. That would explain the trouble. The class name itself is unclear, so I rely on it matching across both parts rather than on what it means.

I mean to take all three attributes off this hand-written half and leave the class body, including the documented name list, as it is. Renaming the class or moving the file path would be wider changes that do nothing about the duplication. I still need to check that the other part really supplies XamlCompilation, or that it is set at assembly level. Otherwise the styles file could quietly fall back to runtime XAML loading. A test should confirm that the project builds and that the dictionary's resource keys resolve to the expected templates at runtime.